When a dashed or tiled stroke pattern gets a negative offset, it lands in the wrong place. The offset should be moved into the non-negative range without changing where the pattern is in its cycle, so negative offsets look the same as the matching positive ones.

Right now, when ofs.X or ofs.Y is negative, the code adds the count of whole tiles needed to make it non-negative, which is the floor of Math.Abs(offset) / ts plus one. It adds that count as a raw number, not as a distance. The result need not be non-negative, and it has moved by a number of units that has nothing to do with the tile size ts. That changes the phase of the pattern. Take ts = 10 and an offset of -3. The code gives -3 + 1 = -2, which is still negative. It should give 7. The fix is to multiply the count by ts, so the offset moves by a whole number of tiles. Then the offset ends up non-negative and the phase stays the same.

When the offset is an exact negative multiple, such as -10, it moves to 10 rather than 0. That is one extra tile, and it is harmless for a repeating pattern. Tests should cover -3 giving 7 and -10 giving a value with the same phase as 0, on each axis separately. They should also check that a positive offset is left as it is. The comment later in the code says a tile is one stroke plus its gap, so I probably need to check that ts really holds that length on both axes.